The authentication mode values use shouting all-caps names that don't match the rest of the codebase's .NET naming. One of them, DISABLED, is misleading: it reads as "authentication off," but it appears to mean "fall back to the global setting." I'd like the modes to have conventional, self-describing names so that code reading and setting a feed's authentication is clear. Behaviour should not change.

The RSS feed settings form reads _feed.Authentication.Mode in a switch. DISABLED and NONE both check radioButtonAuthNone, DEFAULT checks radioButtonAuthDefault, and CUSTOM checks radioButtonAuthCustom. UpdateFeed maps the radios back to NONE, DEFAULT or CUSTOM, and throws if none is checked. The comment already warns that a DISABLED feed comes back as NONE after saving. I am renaming the enum members in place to UseGlobalSetting, None, Default and Custom, with DISABLED becoming UseGlobalSetting. I prefer a straight rename over adding new members next to the old ones, because it keeps a single set of values and leaves no dead aliases. This form only needs the new names substituted in the switch, in UpdateFeed and in the comment. Its mapping stays exactly as it is, including how the global-setting mode shows up as the None radio.

The enum definition itself changes elsewhere, and every other user of these members has to follow: the other input types, the Authentication class and its default constructor, and anything that compares modes. The risky edge is persistence. If modes are written to settings or feed files by name, existing files with "DISABLED" or "NONE" will stop parsing, so I need to check how Authentication is serialized. If it is by name, I need a mapping for the old names. A test should confirm that a default Authentication still has the same mode as before, and that a stored mode round-trips.